The station app still refers to the NorthernApex namespaces for its logger, RFID EPCglobal, CabineTRACK.Omega and related libraries. Those libraries now live under the RenleTro root namespace, so every reference in the VisibilityStation forms needs to follow. Otherwise the project won't build against the current libraries.

In the frmProcess file, three Imports point at NorthernApex, NorthernApex.Logger and NorthernApex.RFID.EPCglobal. OnConnectionStatusChanged also builds a fully qualified NorthernApex.CabineTRACK.Omega.HostControl.ConnectionStatusChangedDelegate for BeginInvoke when InvokeRequired is true. Both need the RenleTro root instead. The marshalling logic itself doesn't change: it still re-enters the handler on the UI thread through BeginInvoke with sender and e. I considered adding a namespace alias so the root name sits in one place, but the other forms already import and fully qualify names directly, so a plain rename keeps them consistent.

The rename has to cover every file that touches these libraries, including the fully qualified types in frmMain, frmProcess_AsRe and the App2 files. I'll search the whole project for any leftover NorthernApex, including designer files and project references. The main check is a clean build. After that, a run that raises a connection status change from a background thread should still update the host status on the UI thread.